The main menu script tracks which screen the Android back button applies to with bare numbers: 0 for the main menu, 1 for spells, 2 for options. It also checks the game state against a literal 4 for a win. Only nearby comments explain what each number means, which makes the back-button logic hard to read and easy to break. Please make these checks self-describing, with no change in behaviour.

Right now `android_state` is set to 0 when the main menu comes in, to 1 when the shop/spells button is pressed, and to 2 when options opens. The switch in the per-frame handler then matches on those same literals. 1 calls `BackSpells()` and clears `m_isShop`. 2 clears `m_isOption` and `m_isSetting`, runs `OptionsOut()` and brings the main menu back. 0 does nothing. Separately, there is an empty check on `NinjaWizardStats.state == 4`. The meaning of each number exists only in comments like "android_state 1 sends Escape to BackSpells", so the setters and the switch can drift apart silently.

I'll replace the literals with the named values `MAIN_MENU`, `SPELLS` and `OPTION` at every assignment and every case label, and use `NinjaWizardStats.STATE_WIN` in place of 4. Nothing else moves with this, so these names probably already exist. I still need to confirm they are declared and visible here, perhaps in this class or in `SettingsScript`. They must be compile-time constants so they can serve as case labels, and their values must be exactly 0, 1, 2 and 4. Any other values would quietly reroute the back button or the win check. I'm keeping the int field instead of switching to an enum. That keeps the change small and leaves any outside code that reads or writes `android_state` as a number untouched.

The existing comments that still say "android_state 0" and "state 2" can stay for now, though they now repeat what the names say. Behaviour should be identical. A check should cover all three back-button paths: back from spells returns through `BackSpells`, back from options restores the main menu, and back on the main menu is a no-op.